When sending bank orders, the grouping of orders into send entries goes wrong in two places. For SSC accounts, later orders of the same account do not reliably join the entry created for the first order, so extra entries can appear. For EBICS, accounts can take the customer ID of entries from other banks or of non-EBICS entries. Each account's orders should join the right entry.

In the SSC path, the loop over Global.BankSend looks for an existing entry by comparing Bank.BankID with konto.BankID. A newly created SSC entry, though, stores the negated KontoID as its BankID, as the existing comment says. Whether a later order of the same account finds that entry therefore depends on two unrelated values, so it can miss and create a duplicate, or match something it shouldn't. The lookup key should be the same one the creation code writes, so I compare with -konto.KontoID and keep the Sec_SSC mode check. I'm not changing how entries are created, which would mean checking every other reader of BankID.

In the EBICS path, whenever konto.SecModus is Sec_Ebics, KundenID is overwritten with Bk.KundenID for every entry in the list, whatever its bank or mode. The reassignment carries into later iterations and into a new entry. I require Bk.BankID == konto.BankID and Bk.Modus == Sec_Ebics before taking the customer ID. Tests should cover two orders of one SSC account producing one entry, two SSC accounts producing separate entries, and an EBICS account not picking up the customer ID of another bank's entry or of an SSC entry.